Removing a saved external server from the server list updates the saved file, but the list view is never told, so the row and its controls stay on screen. Re-adding the same host afterwards leaves the WPF list with two rows or leftover controls for one host. The test only checked this by rebuilding the whole list controller, which hides the problem. What's wanted: removing a saved server takes its row away from the live list at once, and the same host can be added again straight away with no error and a single row.

Today OnRemoveExternalServer calls RemoveAll on mListModel.ExternalServers and then saves. The model and the file agree, but the view never gets a RemoveExternalServer call, so the row stays. The existing test misses this because, after ClickRemove, it replaces the controller with a fresh ServerListRootController and checks that the new list is empty. That passes even when the old view still holds the row. The fix is to collect the matching statuses into a list first and then, for each one, remove it from the model and call mServerListView.RemoveExternalServer. I can't just keep RemoveAll, because the view needs each removed status object.

The test fake has to reject what the real WPF list would choke on, or it can't catch this. Its External dictionary simply overwrites entries, so a stale row is invisible. I'll give it a Controls set of hostnames. AddServer and AddExternalServer claim the hostname and throw "controls kept for" a host that is already held. The remove calls release it. There is one edge: AddExternalServer takes the place of a LAN row of the same host. The fake already drops that LAN entry, so it must also release the LAN row's controls before claiming them again. Otherwise a legitimate replacement would throw. UpdateExternalServer and UpdateServer leave Controls alone.

Then the test changes. Instead of rebuilding the controller, after ClickRemove on "127.0.0.3" it adds the same host back through reopened.Menu.Add. It asserts Flags.None and that reopened.List.External contains the host again. Without the view call, the fake keeps the controls and the add throws. With the fix, it succeeds. The file assertion that the saved list is "[]" stays as it is.